The SNMP version validation attribute always reports "Unknown property: _propertyName." It looks up a property literally called "_propertyName" instead of the one the model uses for the version. It should check the property the attribute is configured with, so SNMP version validation actually works.

Today IsValid in ValidateSnmpVersion calls GetProperty with the string literal "_propertyName". Real model types almost certainly have no such property, so ipversionProperty comes back null. The attribute then returns the fixed error "Unknown property: _propertyName." every time, and the version check after that is never reached. The attribute has no constructor or field for choosing a property, so there is nothing to fix by configuration. The name has to come from somewhere. I'm adding a constructor that takes propertyName and stores it in a readonly _propertyName field. IsValid will use that field for the lookup and for an interpolated error message.

This is a breaking change for existing usages. Every [ValidateSnmpVersion] on a model has to pass the version property's name, preferably with nameof so renames stay safe. I still need to find those call sites. Tests should cover three cases: a configured name that exists reaches the version check, a misspelled name gives "Unknown property: <name>.", and a null version value is handled by the code that follows.